Several designer-generated dialogs set their OK/Cancel (and Browse) buttons to `enmButtonType` and `enmButtonMouseStatus` values that don't match what the shared `poUtils` library exposes. That keeps the forms from building and loading consistently. Every such button should use the library's plain text-button style and normal mouse state.

In this dialog, `btnOK` and `btnCancel` set `ButtonType` to `enmButtonType.Form`. Their `ButtonMouseStatus` is already `enmButtonMouseStatus.Normal`. Other dialogs in `poprtpnl` and `DranoRenPrint` use a scattered set of names: `TextOnly`, `ButtonWithText`, `PushButton`, `Standard`, `image`, plus `MouseOut`, `None`, `MouseLeave`, `Leave` and `mouseDefault`. These are probably designer values that drifted and no longer line up with the enum members `poUtils` defines. I'll settle every dialog on `enmButtonType.Text` and `enmButtonMouseStatus.Normal`. These buttons carry only captions and have `ButtonImage` set to null, so the text style fits. `Normal` is also the value this file already uses, which makes it the safe default.

I'm editing the designer assignments directly instead of adding enum aliases to `poUtils`. Aliases would keep the inconsistency alive. One dialog also imports `poPanelEffect` where the namespace is `poPanelEffects`, and that needs fixing in the same pass. It is still worth checking that no remaining form references the old enum names. A build of the solution plus opening each dialog in the designer should confirm this. I also want to confirm that OK and Cancel still render their captions and keep their `DefaultHighlight` settings.